Driving Word through our own COM interop interfaces fails as soon as we try to open a document. Opening files on the documents collection, closing them, saving them and walking Sections, Headers, Range and Fields all break because of how their arguments and return values are declared for marshalling. We need these interfaces to talk to Word correctly so the converter can open a file, work through its headers and fields, save it in another format and close it. The document object should also be closable on its own, not only through the collection. Positional order and optional arguments must keep working.

This interface describes Word's documents collection by DispId: Open at 19 returns an IMswDocument, and Close sits at 1105. Every argument of both methods is typed as object and marked with MarshalAs(UnmanagedType.AsAny). Only fileName on Open is required; the rest carry Optional. The sibling interfaces follow the same pattern. SaveAs on the document uses AsAny for its fifteen arguments. The Sections, Headers, Range, Fields and Item getters use AsAny on their return values.

AsAny is the cause. It is a platform-invoke setting that picks a native layout from the runtime type of the argument. It does not apply to COM interop method signatures, and the runtime will probably reject it with a marshalling exception the first time one of these methods is called. Even if the runtime accepted it, Word expects VARIANTs for these loosely typed arguments. UnmanagedType.Struct on an object parameter is the documented way to get a VARIANT, so every object argument on Open, Close and SaveAs moves to Struct. The getters and Item methods return real COM interfaces, so their return values move to UnmanagedType.Interface. That matches how Open already declares its IMswDocument return value.

I considered dropping the MarshalAs attributes altogether and letting the defaults apply. Object parameters would probably default to VARIANT anyway. I prefer stating Struct and Interface explicitly, because the rest of these interfaces already spell out BStr, I4 and Interface, and explicit attributes keep the intent clear. I am also not changing the parameter types to string or bool. Word accepts several types for some of these slots, and keeping object leaves that open to callers.

The edge case that matters is omitted optionals. With Optional on an object parameter, callers can leave arguments out or pass Type.Missing, which should reach Word as a "parameter not found" VARIANT so Word applies its own defaults. Order is positional by DispId, so fileName has to stay first on Open, and I am not reordering anything. The parameter name rasswordTemplate is unclear, but since dispatch is positional the name has no effect on the call, and I will leave it alone here. Beyond the fixes, the document interface also gets its own Close at DispId 1105, with the same three optional VARIANT arguments as the collection's Close. That way a document can be closed directly after SaveAs. Callers that currently close through the collection still need a look to decide which route they should use.

A test should open a real file through Open with only fileName supplied and confirm no marshalling exception is raised. It should then walk Sections, an Item, Headers, an Item, Range and Fields, and check that each step yields a usable interface. It should call SaveAs with only fileName and fileFormat, then Close the document with every argument omitted, and check that Word is left with no open document. A second case should pass explicit values for a few optionals to show that the VARIANT conversion carries strings and booleans correctly.